The sequence and priority selectors each carry their own copy of the same child loop. The copies differ only in which child result lets the selector move on to the next child: success for a sequence, failure for a priority selector. Each copy also tracks the running child by hand, so the two can drift apart.

I want that behaviour defined once in the shared selector. Both kinds must behave exactly as they do now. The lock rule should be written down: a lock node inside a selector's own subtree sees the lock from the previous update. Tests should pin down that rule and the resume behaviour.

Right now `Selector.Update` calls an abstract `Run(state, first)`, with `first` set to `running` when resuming and 0 otherwise. Then it sets `Locked` from whether the result was Running. `SequenceSelector` and `PrioritySelector` each implement `Run` with the same loop. The loop stops at the first child whose result is not the one that moves on, stores that index in `running` only if the result is Running (otherwise 0), and returns that result. If every child passes, it returns the moving-on result itself. The only real difference between the two is that one value.

So I'll give the base class that value through its constructor. `SequenceSelector` passes Success and `PrioritySelector` passes Fail. `Update` then runs the loop itself: it starts with the result set to the moving-on value and keeps going while the result still equals it. Afterwards it sets `Locked`, and sets `running` to `i - 1` when locked (the loop index has already gone one past the child that returned Running) or to 0 otherwise. An empty child list, or a start index at the end, gives the moving-on value, `Locked` false and `running` 0, which matches the old code. I'm dropping `Run` instead of keeping it as a template hook, because there is nothing left to vary. Any other subclass that overrides `Run` would break, so I still need to look for those.

The detail I want to keep and document is ordering. `Locked` must be written only after all children have run. A `LockNode` wrapping the chain, sitting inside the chain's own gate, then reads the lock from the last update, not a half-updated one. That is what lets a chain that was entered once keep going while it stays locked. The old code had the same order, and I'll say so in the summary comment so nobody moves the assignment into the loop.

Tests should pin this down. One builds a sequence whose priority gate is open only on frame 0 or through an inverted lock node on the chain itself, followed by an `UntilSuccess` over a counter that runs three times. It expects Running, Running, then Success, after which the lock is released and the gate fails on the next frame. A second test checks that a resuming sequence skips its first child on later updates and restarts from the child that returned Running.